Opening a report security from the admin list shows the wrong record or an empty one. The editor passes the security's own key, but the lookup treats that number as a report definition id. Loading by key should return that security with its definition's roles.

Right now `GetSecurity` takes a report definition id. It lists `ReportSecurity` rows filtered on `reportdefinitionid` and returns the first one. If there is none, it makes a fresh `ReportSecurity` for that definition. The controller's `Get(id)` passes it the id it receives and also loads roles with `GetRoleByDefinition(id)`. The list rows carry a `ReportSecurityID`, so the id coming back from the editor is a security key, not a definition id. The lookup only looks right when the two numbers happen to match. I'll make `GetSecurity(long id)` a plain `Get<ReportSecurity>(id)` by key. I won't fix this in the controller, because the data layer's name and parameter should say what the method actually looks up.

The new-record case is already handled by the controller's other branch, so I can drop the fallback object. I still need to check what `Get` returns for a key that doesn't exist. In the controller, roles must come from `record.ReportDefinitionID`, not from the incoming id. The test should pick a key whose `ReportSecurityID` differs from its `ReportDefinitionID`, so a by-definition lookup can't pass by accident. It should then check that `Get(key)` returns that definition's roles. The save and delete checks should read from the list instead of calling `Get` with a definition id.